Several test classes each carry their own copy of the setup that writes a temporary PlayerPrefs file for a returning player and boots the game through the intro and the two logo screens to home. The copies have drifted: some wait a second between the two logos and some do not, and the temporary file names differ. Tests that mean the same starting state should get exactly the same one, and a later fix to that setup should only have to be made once.

In this class, `Home()` builds a temp JSON file holding `TutorialDone` 1 and today's `DailyRewardDay`, computed as `DateTime.Now.Ticks / TimeSpan.TicksPerDay`. It calls `Boot.Start(prefs)` and then runs "wait 3", the Ralrelia logo's `OnAnimationOver`, "wait 1", the Torrotor logo's `OnAnimationOver`, and a final "wait 1". The menu tests hold the same steps, split into `Prefs(json)`, `Returning()` and `Home(prefs)`. The run tests have their own `Prefs()` and `Home(prefs)` that skip the wait between the two logos, and `DoubleTapThrowsABallAtTheTarget` writes that sequence out inline.

I am moving one copy into `Boot`, which every test class already uses. It becomes `Today`, `Prefs(json)`, `Returning()` and `Home(prefs)`, and it keeps the version with both waits, matching this class and the menu tests. I keep the prefs path and the boot as two separate calls rather than folding them into one. The store and death tests boot a second time on the same file to check what was saved, so they need to keep hold of the path.

Here, the three call sites simply become `Boot.Home(Boot.Returning())`, and the `Printed` helper stays where it is. For the run tests the change is not neutral. They now get an extra second before the Torrotor logo, so I still need to check that their timed steps and assertions hold with it. The existing tests are the check: the same assertions should pass unchanged in every class. That includes the reboot-on-the-same-prefs cases, which show the shared path keeps state between starts.